The test harness that launches the stub Host always loads every plug-in from the Host's default location. Some MVP tests need to run the Host with only a chosen set of plug-ins, for example the MVP plug-in by itself without DeathCounter. Tests should be able to point the Host at a chosen plug-in folder when they need to, and keep the default behaviour when they don't.

Right now HostRun works out the build configuration from the parent folder of AppContext.BaseDirectory, keeps it in a local variable, and builds the path to Host.dll from it. It then starts "dotnet" with the host, "--data", the data directory and the script path. There is no way to tell the Host which plug-in folder to use. The new MVP tests need to copy Lorrato.RepoMvp.dll out of the Host's bin plugins folder into a temp folder. That means they need the same configuration name, so I'm moving it into a static Configuration field next to Root instead of having each test work it out again.

I'm adding an optional plugins parameter that defaults to null. When it is set, "--plugins" and the folder are passed before the script, so the script path stays the last argument. Existing callers pass nothing and get exactly the argument list they had before. The Host itself probably has to accept "--plugins"; I still need to check that. A test should confirm that a run given an MVP-only folder loads just that plug-in, and that the existing both-plugins test still passes unchanged.